Test case 8.2.17 fails to find the Phase 4 phase containing the tester's specific request, even when the transmitter did reach that point. The lookup should find that phase so the check's pass and fail results reflect real transmitter behaviour instead of false negatives.

The lookup for 8.2.17 calls GetExpectedQIphase on the Phase_4 phases, starting at index 0 and looking for 1 phase, and passes decodedmsgs.SRQ_AUTH as the message to match. The step inside the null check that follows, though, pulls the packet out of that phase with GetExpectedPacketfromPhase using MsgType.SpecificRequest. So the two calls describe the same packet with different identifiers. The comment above says the search looks for the phase holding the specific request. My guess is that GetExpectedQIphase compares against the message-type value, not the decoded message enum. If so, SRQ_AUTH never matches, the result is null, and the negative branch fires every time.

The fix is to pass MsgType.SpecificRequest to the phase lookup so both calls agree. I still need to check the signature of GetExpectedQIphase to confirm which enum it actually compares against. I also need to look for other test cases that pass decodedmsgs values the same way, since they would probably have the same mismatch. A test should show that a capture with a Phase 4 specific request gives a non-null phase and a packet, and that a capture without one still reaches the negative check.